The month model reads each day's number through a method whose name says nothing about what it returns, so the row and column code and the "does this day exist" check are hard to follow. Give that accessor a clear, descriptive name, with no change in behaviour.

CalendarMonth calls calinf.dzu() to get a day's number. It passes that number to WeekRowOf and WeekColumnOf with firstWeekday to work out the day's row and column. The same call appears in the lookup that checks whether a day number exists. That lookup only scans the 6×7 cells when 0 < day < 32, so the blank day-0 instances that fill unused slots can never match. Nothing is wrong with the logic. The name dzu simply hides what it returns. The calendar controls are already moving to readable names such as GetState, GetRow, GetColumn and GetDay, so I rename dzu to GetDayNumber. A distinct name probably avoids confusion with the cell's GetDay.

This is a rename only. The DayInfo definition and every other caller of dzu must change with it, and the compiler will catch any I miss. I leave the cej/ceh/cei fields and the comment about the two column notions as they are for now. A test should confirm that row and column assignment is unchanged, and that the existence check returns true for days of the month and false for 0 and 32.